When the time server never answers, the time lookup hangs waiting forever and its UDP socket stays open; when a request or reply fails, the error is only logged and the socket is never released. A missing answer should end the wait after a few seconds and free the socket.

Right now the receive loop calls client.Receive with nothing limiting how long it waits. If the request goes out but no reply comes back, that call blocks indefinitely. Both catch blocks only log the exception. The earlier one probably covers the send path. The loop's catch also does not leave the loop, so a failing receive probably just retries on the same socket. I considered setting a receive timeout on the socket. Instead I'll poll client.Client with SelectMode.SelectRead for 5000000 microseconds (5 s) before receiving, and throw a SocketException with SocketError.TimedOut if nothing is readable. That way a lost answer goes through the same catch as any other failure.

Both catch blocks should close the client, and the loop's catch should also break, so a failure ends the lookup instead of spinning. A test can bind a silent UDP listener on port 123 and point the game at it. It should then check that the manager's private client ends up with a null Client within about 20 seconds, which shows the socket was closed after the timeout.